The glove recognition script breaks too easily when something goes wrong. A word with spaces or symbols produces a bad text-to-speech request, and a failed download is still decoded and played. A failed poll of the server throws out of the frame. A failed upload leaves the sample buffers full, so the next window piles onto the old one. On machines whose locale writes decimals with a comma, the sample values clash with the comma separators in the upload. I want these failures to be logged or skipped cleanly, with collection and polling carrying on.

Today `Playoutsound` pastes `word` straight into the translate query string. It creates a `WWW` that is never disposed, and it hands `track.bytes` to `NAudioPlayer.FromMp3Data` whether or not the request worked. The poll calls `client.UploadValues` against download_data.php with no guard, so a `WebException` leaves the method. In the collection path each sample is appended with `Convert.ToString(handss[i])`, which follows the current culture. The upload block resets `hands`, `hand` and `times` only after the `using (WebClient ...)` block finishes normally, then sets `startcollect=false`.

Each failure has a clear cause. A word with a space, `&` or non-ASCII characters breaks the URL or changes its meaning, so I escape it with `Uri.EscapeDataString`. That encodes Chinese text as UTF-8 percent escapes, which is what the endpoint expects. A failed TTS request gives bytes that are not MP3, so I only decode and play when `track.error` is empty. `startcollect=true` still runs afterwards, so a missing sound never stalls collection. I also declare `track` with `using` so it is disposed. That is a C# 8 using declaration, so I still need to confirm the project's language version accepts it.

For the poll, I treat a `WebException` as an empty reply. I log it and start `response` as an empty array. The existing `recv == ""` branch then counts it as a miss, and polling keeps running on the next pass. I considered wrapping the whole method in a catch. I rejected that because the empty-reply path already carries the right meaning.

For the upload, the buffers must be cleared even when the request fails. Otherwise the next window is appended to an unsent one and grows without bound. So the reset goes in a `finally` around the `using` block. `startcollect=false` stays after the `finally`, so a failed upload skips it. Collection then stays on and the next window is sent, rather than waiting for a poll reply that may never come. I need to check whether anything inside the `using` block catches the exception. If nothing does, it probably still propagates out of this frame after the reset, and I accept that here. For the culture problem, passing `CultureInfo.InvariantCulture` makes the floats always use a dot. That keeps each value intact between the commas that join `hands` into `hand`.

The TTS, upload and culture patterns appear in the sentence, green tea and old upload scripts, and the poll pattern in the first two, so they get the same treatment for consistency. Tests should check several things. A word with spaces and `&` produces an escaped query. A request that returns an error leaves `audio.clip` untouched while `startcollect` becomes true. A throwing poll counts as a miss. After a failed upload, `hands` and `hand` are empty, `times` is 0 and `startcollect` is still true. Finally, under a comma-decimal culture the uploaded string uses dots.